Playback keeps going when the headset is pulled out, which means music suddenly plays out of the phone speaker. Likewise, when a phone call comes in, playback does not step aside, and it does not pick up again once the call ends. The player should pause when the headset is unplugged, staying paused until the user presses play. During a ringing call it should go quiet and then resume on its own once the call is back to idle. This behaviour needs end-to-end test coverage on a device session.

Right now the device tests check for silence by sleeping for 500 ms, reading SoundSamples, sleeping another second and asserting that the count has not moved. That sequence shows up in the footer play/pause test, and the notification test repeats it nearly word for word. The new scenario needs the same "is it quiet?" check twice, once after an unplug and once while a call rings. So I'm pulling that sequence into a static AssertSilent(DeviceSession) helper and pointing the two existing tests at it. The footer test still reads a paused value afterwards, but the helper now does the actual silence check.

The real fix is in the player itself, not in this test file. It probably needs to react to the headset-becoming-noisy event by pausing, and to handle audio focus: give it up while a call rings and take it back when the call goes idle. These two cases behave differently. After an unplug, playback should only come back when the user taps play. After a call, it should come back on its own. If transient focus loss were treated the same as a manual pause, the call case would never resume.

The new test logs in, opens Low Light, and plays Morning until sound shows up. It then sends "unplug", checks for silence, taps footer_button_play and waits for sound to start again. Next it sends "call ringing", checks for silence, then "call idle", and waits for the sample count to rise again. This depends on the device harness understanding the "unplug" and "call ..." commands, which I still need to confirm or add.